In the edge-concentration check, the threshold for the left-edge window is stored in a variable named `rightWindowMaxX`. A comment has to warn readers that the name is wrong. The name suggests a right-side bound, which makes the left/right logic easy to misread and easy to break. The variable should carry a name that matches its role, and the code should behave exactly as it does now.

Right now `rightWindowMaxX` is set to sw * 0.28. It is used only in the test `xMm <= rightWindowMaxX`, and that test increments `leftCnt` and tracks `leftMaxX`. So it really is the left reserved-strip bound, the counterpart of `rightWindowMinX` at sw * 0.72. The explanatory comment begins "Despite its name", and that admits the mismatch. Having both `rightWindowMinX` and `rightWindowMaxX` also suggests a single right window with two ends, which is wrong. Renaming the variable to `leftWindowMaxX` fixes the cause rather than documenting it. The comment then only needs to say what the window is. The worked numbers (235.48 mm and 605.52 mm for an 841 mm sheet) are still correct.

The variable is local, so the rename only touches its declaration and its one use in the point loop. The bottom and top windows already have accurate names. The same kind of cleanup is happening elsewhere (`commonBottom` becoming `commonTop`, and `TryGetProfile` becoming `GetProfile`), but those are separate edits. Behaviour does not change. A test should still check that points at or below 28% of the width count as left and points at or above 72% count as right, including points that sit exactly on each boundary.